The method that fetches sharp-turn details from the Synevel service is misspelled as GetSharTurnsDetails, with the "p" missing from "Sharp". It appears that way in the service agent, in the operations wrapper and at the view-model call site. It should be named GetSharpTurnsDetails so it reads correctly, matches the SharpTurn type it returns, and is easy to find by search. Behaviour must not change.

The service agent exposes GetSharTurnsDetails(deviceId, token, type, timestampAfter, timestampBefore) and returns a List<SharpTurn> through base.Execute. The doc comments on GetRapidAccelerationDetails and GetRapidDecelerationDetails point back to it by the wrong name, in the sentence that says a timestampBefore of 0 drops the "before" filter and the page size is 500. The name is just a typo. I rename the method to GetSharpTurnsDetails rather than adding a correctly named alias that forwards to the old one. Nothing here looks like a published external contract, so keeping the misspelled name around only spreads it further. The parameter list and body stay the same, so the query building does not change.

Renaming the method breaks every caller at compile time, which is useful because the compiler lists them. The SynevelOperations static wrapper needs its own name and its inner call to service.GetSharpTurnsDetails updated. The trip view model awaits SynevelOperations.GetSharTurnsDetails and has to switch too. I also fix the two doc-comment references in this file so they point at the new name. Other files change as well and probably need a search for leftover uses. Any reflection or string-based references would not fail the build, so they need a look. A test only has to confirm that everything builds and that sharp turns still come back for a trip window.